When a module finishes initializing, its auto-navigate routes should open on the UI thread, and a failed navigation should not mark an initialized module as Failed. Today the initialization continues after a ConfigureAwait(false) await, so auto-navigation can run off the UI thread where the navigator expects to be called. Any exception thrown while navigating is caught as an initialization failure. ModuleManager also needs to be public so it can be used from outside the assembly.

Right now the initialize path awaits `descriptor.Module.InitializeModule(provider)` with ConfigureAwait(false). It then sets the state to Initialized under `_sync`, raises the state event, and calls `AutoNavigate(descriptor.Name)`, all inside the same try block. Two things go wrong here. First, `AutoNavigate` may run on a thread-pool thread, but the zone navigator contract says it is called on the UI thread. Second, if navigation throws, the catch block treats that as an initialization failure, raises the event again and returns false, even though the module already reported Initialized.

I'll move the navigation out of the try block. It will run after the state change and the event, through `dispatcherService.Invoke`, the same way the merged resource dictionary is already added. The method then returns true. I'm not making the whole method run on the UI thread, because the state events can still fire off it, and I'll update the comment to say so. A navigation exception now escapes to the caller instead of turning the module to Failed, and I need to check that callers handle that. I'm also making `ModuleManager` public. A test should check that navigation runs on the dispatcher, only after Initialized, and that a navigator throw leaves the state Initialized.